The GaldaVo SDK bridge's observer manager is missing parts of what the GUI asks for. The user info always reports the default role, even when the frame has put the SDK manager into the observer role, so an observer user gets the same plugin behaviour as a maintenance user. Touch mode is hard-wired off and ignores the DTM's own setting. Enumeration entities give no items at all. The bridge should report the observer role when the frame set it, follow the DTM's touch-mode variable, and list each enumeration's entries with their value, label and help.

Today `SdkObserverManager` answers `IDtmUserInfoObserver` with a `DtmStateObserver` whose state function always builds `new DtmUserInfo(DtmUserRole.Default)`. It answers `IDtmTouchModeObserver` with a `DtmStateObserver` that returns a constant false. These are fixed values, not observations. For entity observers it handles menu items, values, numeric values, labels, help, styles, axis ranges and waveforms. It has no branch for `IEddEnumItemsObserver`, so that request gets no enumeration data.

For the user role, the frame already stores the role on the SDK manager. I can read `_SdkManager.UserRole`, cast it to `SdkUserRole`, and map `SdkUserRole.Observer` to `DtmUserRole.Observer`. Every other role maps to `Default`, since those are the only two roles the bridge distinguishes here. This can stay in `DtmStateObserver`, because the role is set before the bridge is built and does not need its own SDK subscription. The DTM-info test should show the observer role reaching `setup.Bridge.DtmInfo.User.UserRole`. It should also show the NE107 plugin receiving "lock" after the language call, where a normal user gets lock and unlock.

Touch mode is different: it lives in a DTM variable, `__DDC_TouchModeEnabled`, which can change. So it should be a real SDK attribute observer on that variable's value, not a state function. I'll get the object observer with `GetSdkObjectObserver` and offline access. I expect a local variable like this lives in the offline data, so it does not depend on the root menu's access type, but that still needs a look. The native value is numeric, and touch mode is on while it is not 0, so I convert with `Convert.ToDouble(value) != 0`. This handles integer and floating representations alike. The initial value is false, which keeps today's behaviour until the SDK reports something.

Enumerations come from the `StdElementList` attribute. I take its native value to be a two-dimensional array whose rows hold value, label and help, and I'll verify that against the SDK manager. Each row becomes an `EddEnumItem`, with the value kept as the native object; the test expects values like `7UL`. The initial value is an empty `IEddEnumItem[]`, so an entity without a list, such as "damping" in the test, yields an empty array and not null.

Both new cases are the same pattern: an `SdkObserver` whose parsed value is a function of the native value. Rather than writing two subclasses, I'll add one private `ConvertingObserver` that takes the conversion and plugs it in through `AssingParseNativeValueMethod`. A null native value leaves the current value alone, so the initial default survives until real data arrives. It implements `IDtmTouchModeObserver` explicitly. That moves that interface off `DtmStateObserver`, which should not offer a touch-mode value it no longer supplies. The enum observer relies on the returned object being an `SdkObserver`. Whether the GUI needs a typed `IEddEnumItemsObserver` implementation, and whether `SdkObserver` already provides it, still needs a look.

Edge cases: a non-numeric touch-mode value would throw in `Convert.ToDouble`, and I'll accept that for a numeric DTM variable. An enum row with a null label or help casts to a null string without failing. Tests should cover the observer-role plugin locking and the enumeration entries in order. They should also cover the empty result for a non-enumeration. The test project needs `SdkUserRole` from the SdkLayer namespace, and this file needs the EddDataTypes using for `EddEnumItem`.